The level-target table in AchievementLevel has a misspelled public name, ACHIEVEMEENT_LEVEL_NAME. Every reference to it has to repeat the typo, which looks wrong and makes the name easy to mistype or miss when searching. It should be spelled correctly everywhere it is used.

AchievementLevel exposes a public static int array, ACHIEVEMEENT_LEVEL_NAME, holding the enemy targets per level. The doubled E is only a typo and has no meaning. The array's values are correct; only the identifier needs fixing. This driver program seeds a PlayLevel entry with element 0 of the array. MenuTests indexes it by levelNumber. Since the array is a plain C# field, renaming it at the declaration breaks every reference at compile time. That makes the compiler a reliable check that I have caught them all. I could add a correctly spelled alias and keep the old name, but that keeps the typo alive for no gain. I will rename it outright.

While I am here I will also tidy some unclear local names. In PlayAgain I rename np to numTimes. In PlayLevel I rename killScore to stars, since it counts stars earned. Behaviour stays the same. The existing tests and this program's printed output should match before and after.